The football picker script is hard to read because of casts that add nothing: the chosen texture is converted to a Texture before it goes onto the material, and IsMobile wraps an already-boolean comparison in a Boolean cast. I want these expressions to read plainly, as in the other menu scripts being tidied now, with no change in behaviour.

In arrow_football, two places write the selected football texture to the shared football_material: the reset that sets portion_no to 0, and the Next/Previous handler. Both use football_texture[portion_no] as UnityEngine.Texture. IsMobile casts the IPhonePlayer platform comparison to System.Boolean. The "as" suggests the elements might be untyped, but the field is probably already a Texture array, which would make the cast a no-op. I still need to check its declaration. If it is an object array, dropping the cast would stop the assignment compiling, and I would retype the field rather than keep the cast. The comparison is already a bool, so that cast goes with no further question.

Nothing else in the file should change. The PlayerPrefs write of currentfootball, the index used, and the Next-button logic for the first and last texture all stay as they are. The same cleanup goes through the level selection, level grid, start and pause scripts, so the project reads the same way throughout. A check should confirm that pressing the arrows still gives the material the texture at portion_no and that IsMobile is true only on the iPhone player.